The codebase still uses the old SyleLio root namespace, but the product is now ProtectorNet. Every namespace declaration and using directive across the solution, including the health issue classes, should move to the ProtectorNet root so that the code matches the product name.

Right now TenantLdapConflict lives in SyleLio.Health.Issues. It imports SyleLio.AD, SyleLio.AD.Abstract, SyleLio.Auth.Abstract, SyleLio.Db, SyleLio.Health.Abstract, SyleLio.Lang and SyleLio.MultiTenant.Database. The rename has to happen project-wide in one pass. If this file alone kept SyleLio, its imports would point at namespaces that no longer exist and it would stop compiling. Sibling classes in the same namespace, such as DeviceBatteryPercent and TenantLicense, would also lose the shared namespace.

I swap only the SyleLio prefix and keep every segment after it, so ProtectorNet.Health.Issues stays aligned with the other health issues. The System and Microsoft imports, the block-scoped namespace style and the class body stay as they are. I will probably also need to check anything that refers to the type by its full name as a string, such as reflection, serialized type names or DI registration. The test that matters is a clean solution build, plus a run to confirm that health issues are still discovered and reported.